The trigger component relies on bare numbers in several places: 2 for the collision entry handle, 0 for the None node type, and -1 and 0 for message results. The handle enum's own comment warns that OnCollision must stay 2 because a startup check compares that literal. Anyone who edits the enum or the message results can break collision tag registration or chain branching without noticing. Every comparison should follow the named definitions.

Today the startup pass, probably Awake, collects collidable tags by checking for a None node whose intParam1 equals 2. That matches EventHandleType.OnCollision only because of where it sits in the enum, which is why the enum comment has to tell people to leave it alone. The handle lookup later in the file already casts the handle, but it compares nodeType with a plain 0, not EventTriggerNodeType.None. The message-wait loops spin while result is -1, and one of them treats anything other than 0 as a failure that moves the chain to link 1. I will compare against (int)EventHandleType.OnCollision and EventTriggerNodeType.None, and use the message result constants ResultNone and ResultOK, so each check is tied to its definition. Then the enum comment no longer needs the "must be 2" warning, and I will reword it to say that the numbers are stored in the nodes' intParam1.

This does not make the enum free to reorder. intParam1 is serialized, so moving a value would still remap nodes that are already saved. The new comment should keep that hint. The cinema branch still uses result >= 0, and its comment and the receiver comment still mention -1, so ResultNone has to stay -1 and ResultOK has to stay 0. Before relying on them I need to confirm that these constants exist on EventTriggerMessage with those values. A test should check that an OnCollision entry node with a tag adds that tag to collidableTags, that a chain waits while result is ResultNone, and that a result other than ResultOK goes to link 1.